On the document entity, the optional links to company, next sheet, VAT tax and POS are typed as plain `long`. A document without one of these links cannot say so, because the ID falls back to 0 instead of null. Setting one of those navigation properties to null leaves the old ID in place, so the foreign key and the reference disagree. The entities should model these links as optional, clearing a reference should clear its ID, and change tracking and notifications should keep working as they do now. Several sibling entities have the same problem and should be fixed the same way.

Each foreign-key setter today is a one-line hand-written block. It compares the value, calls ChangeTracker.RecordOriginalValue, nulls the matching navigation property when not deserializing and the IDs disagree, assigns the field and raises OnPropertyChanged. IDEmpresa, IDProximaHoja, IDImpuestoIVA and IDPOS are declared as `long`, while IDMoneda on the same entity is already `long?`. The fixup methods FixupEmpresa, FixupImpuestoIVA, FixupPOS and FixupProximaHoja only copy the ID when the reference is non-null. Assigning null to the reference leaves the stale ID behind, and the entity then carries an ID pointing at something it no longer references.

The root cause is the non-nullable type. With `long` there is nothing to reset the field to when the reference goes away, so the fixups never tried. I'll make those four IDs `long?` and give each of those fixups a branch that sets the ID to null when the reference is null and the ID is not already null. IDTipoDocumento and IDSucursal stay `long` here because they look mandatory on this entity. The same column types change on sibling entities, for example IDEmpresa, IDCalidad and IDCuentaContable on the accounting configuration, and IDPOS and IDTipoDocumento on the POS menu configuration. Those all follow the same pattern.

Fixing only the types would mean touching a dozen copy-pasted setter bodies again, so I'd rather reduce the duplication while I'm here. Each FK setter now does just one entity-specific thing: clearing the navigation when the ID changes outside deserialization. Everything else goes through SetProperty. Each navigation setter collapses into one generic SetReference helper that takes the fixup as an Action<T>. It keeps the existing ManualPropertySet semantics: the previous value is passed as null when manual set is on, and the fixup and notification are skipped. SetProperty and SetKey delegate to a shared helper, EntityFixupExtensions.AssignValue, which handles recording the original value and, for keys, the check for tracked, non-Added entities. OnPropertyChanged delegates the Modified-state transition to EntityFixupExtensions.MarkModified. Keeping this logic in one shared place beats duplicating it across every entity class. The ChangeTracker getter now routes lazy creation through its own setter, so subscribing HandleObjectStateChanging happens in exactly one code path.

The edge cases need care. The comparison `Empresa.IDEmpresa != value` becomes a lifted nullable comparison, so setting the ID to null while a reference is attached correctly drops the reference. When a fixup nulls the ID, the ID setter runs again. At that point the reference is already null, so it won't recurse. Deserialization must still skip the navigation clearing, and both the FK guard and the fixups' early return keep that. The new setter only clears the navigation when the value differs, so setting an equal value stays a no-op, provided AssignValue returns false for equal values as the old EqualityComparer check did. I need to confirm that helper matches the old SetKey exception behaviour and that MarkModified leaves Added and Deleted states alone.

Changing the four properties to `long?` will break callers that treat them as `long`: arithmetic, passing them to `long` parameters, or comparing against 0 to mean "none". Those need a look across the project, along with any mapping or query code that assumed non-null. The other entities that change alongside this one use the same FK setter shape and need the same treatment.

Tests should pin down a few behaviours. Setting Empresa, ImpuestoIVA, POS or ProximaHoja to null must null the matching ID. Assigning a different ID must drop a mismatched reference, and assigning the same ID must not. During deserialization neither side should be touched. Original values must still be recorded and the state must move to Modified on a real change. Changing a key on a tracked, non-Added entity must still throw. PropertyChanged must fire once per actual change.